The list of named screens and reports has no entries for "Borçlu Cariler", "Alacaklı Cariler", "Cari Hesap Ekstresi" or "Stok Ekstresi". These debtor/creditor account lists and account and stock statements need their own identifiers, with the labels users see, so they can be referenced like the existing screens.

The enum currently ends with StokBarkod = 0x111, which has no trailing comma. Its values are explicit hex codes, and each member carries a Display name. Its comment already warns that StokBarkod and Barkod (0x43) share the label "Barkod", so a lookup by label is ambiguous. The new account statement view, FormCariHesapHareketleri opened with a card id and titled "Cari Hesap Ekstresi", and the other three listings need members of their own. I append them after StokBarkod with the next codes, 0x112 to 0x115. I don't reuse gaps or renumber, because these codes are probably stored somewhere, such as layouts or permissions, and existing members must keep their values.

Each new label has to be unique. "Cari Hesap Ekstresi" should match the form title exactly. I also need to check where the enum is consumed, such as menus, permission lists or label lookups, so the new entries get wired up there. A test should pin down two things. Every new member resolves by its Display name to exactly one value. The existing values, including 0x111, stay unchanged.